The Excel import for maximum-insurance rows has two problems. When the operator stops a running import, the worker thread can be aborted between the parent and child inserts of a single row, which leaves half-written data in the database. Starting an import can also fail outright when the chosen sheet has no text in row 0, cell 1, because reading the sheet type throws. I want stopping to finish the current row's inserts before the worker exits. A missing or malformed sheet-type cell should not crash the form. Starting with an empty file path should simply do nothing.

At present the stop handler calls `workerThread.Abort()` and its comment says this plainly: the `ThreadAbortException` can land anywhere, including between the `BimehMafasa` insert and the child inserts that follow for the same row. In the "حداکثر" branch of the row loop, each row issues several `dataWriter.aocl` calls in sequence, so an abort in the middle leaves orphaned parent records. Separately, the start path reads `GetSheet(sheetName).GetRow(0).GetCell(1).StringCellValue` with no guard. A null row, a null cell, or a non-string cell throws, even though the intent is that any unexpected value just aborts the start.

The cheapest way to make a row atomic with respect to `Thread.Abort` is the runtime's own rule that an abort is deferred while a finally block runs. I wrap the whole per-row body of the "حداکثر" branch in an empty try with the real work in finally. Then the abort takes effect only after the current row, including its failure logging, completes. The other option the code suggests is to replace `Abort` with a cooperative cancellation flag checked at the top of each row iteration. That is cleaner, but it means touching the loop structure and every place that creates the thread. The finally trick keeps the existing stop flow intact. I also update the stop-handler comment so it describes the deferred behavior.

For the sheet type, I wrap the read in a try/catch that falls back to an empty string. The existing check that rejects unknown sheet types then handles it like any other unrecognized value, and no new message is needed. I add an early return when `filePathTextEdit.Text` is empty, placed before the sheet-name check.

Edge cases: a row that hangs inside finally can no longer be aborted at all, so a stuck database call would block stop. I accept this because the inserts are short. Code after the "حداکثر" branch stays abortable. A test should show that aborting mid-import never leaves a `BimehMafasa` row without its children. It should also show that a sheet with an empty or numeric cell at row 0, column 1 does not throw on start.